When AP is below its maximum and the full-recovery time has already passed, the computed AP stays at the old stored value instead of showing as full. Players who wait past full recovery should see their AP at apMax, not a stale lower number.

Right now, the only branch that touches ap runs when ap is below apMax and the current client time from HpDef.GetCurrentClientTime() is still before apFullRecoveryTime. In that case it works out remainingHealCount from the remaining seconds in 180-second steps, sets ap to apMax minus that count, and sets restSec. Once ctime reaches or passes apFullRecoveryTime, nothing happens, so ap keeps whatever stale value was stored, even though recovery is done. The comment even documents this as intended, which is wrong.

I'll add an else branch that sets ap to apMax when it is below apMax and recovery time has passed, and update the comment to match. I only raise ap and never lower it, so an ap already at or above apMax is left alone. restSec stays 0 in that case. A test should check that at exactly ctime == apFullRecoveryTime, and after it, ap comes back as apMax with restSec 0, and that values above apMax are unchanged.